Connection detection crashes with a KeyNotFoundException when an element lists a neighbour that is not among the elements being compared, e.g. an element outside the selection. Such a neighbour should simply not count as a connection, so detection finishes instead of aborting.

When mutual connections are checked, each id in an element's ConnectedToElements is looked up directly in the dictionary (connectedElements in one place, modelElements in the other) to see whether the link goes both ways. The candidate sets come from an intersection filter over the whole document, or from connector AllRefs for MEP elements. So they can easily name elements that were never added to the dictionary, and the indexer then throws. The existing comment even admits the assumption.

I switch both places to TryGetValue. An id that is missing joins the set of ids pruned from the comparison, exactly like a one-sided link, and nothing stops. I prefer this to filtering the candidate sets upstream, because pruning already means "not a real connection" and the rule stays local. Both loops need the same fix. A test should build two elements where one lists an id outside the dictionary. It should expect no exception and that id to be pruned, while mutual pairs stay connected.